The property configuration code no longer compiles cleanly: names such as PropertyGrid, PropertyChangedEventArgs, PropertyValue and PropertyButtonClickedEventArgs are now ambiguous between the imported namespaces. These references must resolve to the VisualHint SmartPropertyGrid types so the project builds and behaves as before.

This file imports System.ComponentModel and several of our own namespaces, including the Controls and Adapter namespaces, next to VisualHint.SmartPropertyGrid. Unqualified PropertyGrid and PropertyChangedEventArgs can now bind to more than one type. PropertyChangedEventArgs exists in System.ComponentModel, and the other clashes probably come from same-named types in our own namespaces or from other imports. The compiler rejects the ambiguous references, even though every use here means the SmartPropertyGrid type. Removing the clashing using directives is probably not practical, because the files still need other types from those namespaces. Qualifying every occurrence would clutter the code.

So I add using aliases for PropertyGrid and PropertyChangedEventArgs, which fixes every use in the file. OnPropertyValueButtonClicked is the one place that names PropertyButtonClickedEventArgs, so I qualify it there instead. The other files that hit the same clash get matching aliases, including PropertyValue in the parameter manager. In that file the aliases go inside the namespace block, where its other usings already live. One file also needs the Adapter namespace imported. Nothing should change at runtime. The main check is that the solution builds. A test should confirm that property-changed and button-clicked events still reach the forwarding handlers with the SmartPropertyGrid argument types.